Units placed on the battlefield show no sprite of their own, even for unit types whose sprites ship with the client. Each unit whose card type has a shipped sprite should show that sprite, so the board shows what each unit is rather than a blank.

When BattleMode builds a unit from a card, it sets unit.card and then, if the card type is known, copies ap, ac and hp from the type. It never sets unit.sprite. Nothing links a card type to the sprite art that ships with the client, so every unit is drawn without one. I am adding a lookup from the type's name to a shipped sprite path, in a new expansion namespace. I then load that path through ResourceManager.LoadTexture at the same point where the stats are copied.

For a type with no shipped sprite, the lookup returns null. In that case I set unit.sprite to null explicitly instead of passing null to LoadTexture. When the card type itself is null, nothing is set, which is the same as today. A test should pin down both cases. A known type name should give a unit with a texture. An unknown name should leave sprite null and still copy the stats.